Two test classes each carry an identical private copy of the helper that answers the spell checker's suggestion window by replacing words in turn. Any fix to how that window is driven has to be made twice. The tests should share one copy.

Today this test class and another one each declare a private static Changes(params string[] words). It queues the replacement words and returns an On<SuggestionForm> handler. That handler fills the ReplacementWord text box and clicks ReplaceButton through BeginInvoke, once right away and again each time the form becomes visible while words remain. The two copies are identical, so they can drift apart as soon as one is edited. The natural home is the shared test helper class that already defines On and Find and the process-running code. I'll move Changes there as internal static and add the System.Collections.Generic using it needs for Queue.

This file then drops its copy. I still need to check whether it calls Changes unqualified, and therefore whether it reaches the helper class the way it reaches On and Find, or whether the call sites need qualifying. The behaviour should not change, so the existing spell-check tests, such as InsertAFactAndSpellCheckWithReplacements, should pass unchanged and cover the move.